The roulette spin code uses placeholder local names like blaSpeed and blaDuration for the randomly varied speed and duration. These say nothing about what the values hold. Readers have to decode them from the arithmetic. The variables should have descriptive names, and spin behaviour should stay exactly as it is.

In the Roulette class, after StopAllCoroutines, two locals are built before the spin coroutine starts. blaSpeed is startRotationSpeed plus a Random.Range offset of up to plus or minus 20% of itself. blaDuration does the same with spinDuration. Both are passed straight into spin(speed, duration). The "bla" prefix is meaningless. What the values actually are is versions of the configured speed and duration with random variation applied, so I'll name them variedSpeed and variedDuration. This matches the existing comments about varying by up to 20%.

This is a rename of method-local variables only. Nothing outside the method can reference them, so there are no callers or serialized fields to update. Inspector values also stay as they are, because the public startRotationSpeed and spinDuration keep their names. The arithmetic and the StartCoroutine call stay the same. A test would only need to confirm that the speed and duration passed to spin still fall within 20% of the configured values.